The control library has to build and run on .NET Framework 4.8 as well as on modern .NET. Today the typed reply helpers on the serial connection and its interface will not compile there, because they require the reply type to implement the static parsing interface, which net48 lacks. Callers still need to read integers, other simple values and firmware versions from tester replies. Those replies must parse the same on any machine locale.

Right now ReadLineAsAsync and QueryAsAsync on SerialCommunications constrain T to IParsable<T> and call T.Parse with the invariant culture. That depends on static abstract interface members, which net48 does not support, so the constraint has to go from both the implementation and IATConnection. Once the constraint is gone, T.Parse can't be called, so I'll add one private static helper that both methods call on the string they read. For int and the other convertible types it can use Convert.ChangeType with CultureInfo.InvariantCulture, which keeps decimal parsing locale-independent as the existing comment asks. FirmwareVersion is not IConvertible, so when typeof(T) is FirmwareVersion I route the reply through FirmwareVersion.Parse and box-cast the result. A per-type lookup table or reflection for a static Parse method would also work, but with only one custom type that is more machinery than the need justifies.

Edge cases: any other non-convertible T now fails at runtime with an InvalidCastException instead of at compile time, so callers should probably be checked. Convert.ChangeType turns a null response into null for reference types and throws for value types. A malformed reply still throws after the lock is released, because parsing stays inside the try. Tests should check that int and double replies parse under a non-invariant culture and that a firmware reply comes back as a FirmwareVersion.